When a model loads a template, the accidental (ALS) load combinations seem not to come across, and they may also be missing from the full list of a model's load combinations. They should be carried over with their factors and appear in that full list, so accidental checks are not silently dropped.

LoadTemplate probably already copies the other combination lists but skips ALSLoadCombinations. GetAllLoadCombinations may also gather only the ULS and SLS sets. I still need to look at both before changing anything. The fix belongs where the other lists are copied. ALS should be handled the same way: each combination is rebuilt with its name, and each factor is re-pointed to the target model's load case of the same name. Reusing the template's LoadCase objects would leave the copy bound to the wrong model.

A test should build a template with one ALS combination on "G" at 1.0 and load it into a fresh Eurocode model. It should then assert that exactly one ALS combination exists and that the name is kept. The factor should be looked up through the target model's own "G" case, using the existing Factor helper. Finally, the copied combination should appear in GetAllLoadCombinations.